The options screen's master volume slider and the camera shake and fog toggles have no coverage for how a keyboard or gamepad player actually uses them. Left and Right on a selected volume slider should step its value while keeping it selected. Applying should save the setting and put it into effect at the next start. Camera shake and fog should each behave as an On/Off pair. Switching them off and applying should leave them off after a restart. These settings are easy to break without noticing, so this should be pinned down by end-to-end tests.

The test class already starts the game at the title, opens options through `TitleMainLayout.OnSelectOptions`, and checks that resolution and language survive a reboot. Volume and the accessibility-style toggles have no comparable checks. The only change is in tests, adding two facts that drive the option changes through `game.Commands.Press`. I don't want to call the option setters directly, because the bugs I worry about are in navigation: a slider that loses focus on Left, or a toggle pair that doesn't react to Left.

For the volume test, I navigate Down seven times and assert that the selected object is named "MasterVolume". That guards the assumption about menu order. Then I press Left, Left, Right. Starting at 1 with a step of 0.1, that goes 1, 0.9, 0.8 and back to 0.9. After the presses I assert that focus is still on MasterVolume. The effective `App.AudioManager.MasterVolume` should be 0.9 × 0.55, which implies the audio manager scales the slider value by a 0.55 factor. Whether the step really is 0.1 and the scale really is 0.55 is something I still need to check in the options and audio code. I compare with a precision of 4 to absorb float error. After pressing Secondary to apply and waiting, the settings JSON at `DataManager.SettingsPath` should hold masterVolume 0.9, the unscaled value. After `Engine.Boot("Initialization")`, the scaled value should be back.

For the second test, the camera shake row is five Downs in and fog is one further Down. Pressing Left on each should select Off. After applying, `cameraShakeEnabled` and `fogEnabled` should both be false in the file. The restart check goes through the UI rather than the file. I reboot, wait for the title, press Submit, and reopen options. Then I find the `OptionsController`, read the `Toggle` components under CameraShake/On, CameraShake/Off, Fog/On and Fog/Off, and expect exactly Off set in each pair. That catches both a failure to load the value and a group where both toggles end up on or off.

The waits (1, 2, 8, 3 frames or seconds) follow the timings the existing tests use around boot and title. I need `UnityEngine.EventSystems` for `EventSystem.current` and `UnityEngine.UI` for `Toggle`. If the option order in the menu changes, the Down counts break. The name assertion in the volume test makes that failure obvious, but the toggle test has no such guard.